The Spell class does not read cleanly and probably does not build as it stands. It uses a `bed` field for the warrior's soul that it never declares. It reaches the battle through `get_C()` on an MJ. It also calls `get_C()` on the soul for a bool flag in some places and for an object with an `A(ESpell)` lookup in others, which one member cannot serve. Spell should compile again and use the same readable property names for the battle, the forced flag and the home that the rest of the project is moving to, with spell behaviour unchanged.

Spell is a partial class. Its constructor assigns `bed = owner`, the apply and remove switches use `bed` throughout, but no part of this file declares it. I will declare it as a protected OJ with a short summary saying it is the warrior's soul the spell is on. The code reaches the battle by casting to MJ and calling `get_C()`, then uses `ItemManager`, `God` and `J` on the result. Other stages are replacing such accessors with named properties. The Battle class, for example, now reads `Marketplace` and `Items` in place of `get_A()`. So I will switch these calls to `((MJ)bed).Battle` and keep the member calls on the result as they are.

The real clash is on the soul. In case 4 of the apply switch and in the remove path, `bed.set_C(bool)` and `bed.get_C()` treat C as a bool. The remove path also calls `bed.get_C().A((ESpell)...)` and compares the result to a float. One accessor cannot be both. I will give the bool flag its own name, `Forced`, and leave `get_C()` for the lookup. The remove path sets the flag from a null check through `get_D()`. I will make that check read `Home`. The other `get_D()` uses (`set_H`, `set_G`, `set_C`, `effects.A`) stay as they are. I am not yet sure `Home` and `get_D()` are the same member, so that needs a check in OJ before I rely on it. The flag and the home check could also go through new helper methods, but properties match the style the panel classes are adopting, such as `IsActive`, `Width` and `Height`.

A test should pin down three things. First, `duration` is read once from the battle's item manager at construction. Second, in apply case 4, `Forced` takes the configured value before `T()` runs. Third, in the remove branch, `Forced` becomes true exactly when the soul has no home, and `T()` runs only when it is false.